The start test builds its own Main, but MonoGame's sound cannot start twice in one process. It breaks once other tests share a running game. The menu tests need to share that one game, and the start check must still see the program's real first frame.

Right now GameFixture creates one Main, runs one frame, and keeps the ScreenManager. StartTests ignores it and builds its own Main in a using block. MonoGame's sound cannot start twice in one process, so that second game cannot live alongside the shared fixture. The planned menu tests will push screens, change sound and music flags, and leave other screens on top. So by the time StartTests runs, reading Screens.GetScreens() probably no longer shows what the first frame left. Test order is not fixed, so a live read is unreliable.

I'll record the screen array in the constructor right after RunOneFrame and expose it as StartScreens. The fixture's comment will also explain why only one game runs. StartTests joins the "Game" collection, takes the fixture, and asserts on StartScreens.Last(): it must be a MainMenuScreen with the five entries, and Screens.Font must be non-null. This relies on GetScreens returning a copy and not a live view, which I still need to check.